This sales screen no longer builds against the current SOLRIFEN UI framework. The framework has renamed its template styles, toolbar button identifiers and date-truncation kinds, and the screen still uses the old names. It must be brought onto the new vocabulary without changing its behaviour. The toolbar should offer the same buttons with the same actions: refresh, check all, select other, panel, preview and print. The execution-date range should still default to the whole of the current server day, from its start to its end. Other screens are being moved the same way, and they should all stay consistent.

Today the screen's `Init` sets `SelectedStyle` to `STStyle.SingleTable`. The toolbar array lists `ToolButton.SelectAll` and `ToolButton.PrintPreview`. The click dispatcher switches on `Retrieve`, `SelectAll` and `PrintPreview`, alongside `Delete`, `SelectOther`, `Panel` and `Print`. The default execution window is built by calling `GlobalClass.TruncDateTime` on `GetSysDate()` with `DateTimeType.Min` and `DateTimeType.Max`. The file also imports `SOLRIFEN.UI.DataGridview`. The framework has settled on one naming scheme, so these identifiers no longer resolve. That is the whole cause: nothing in the screen's logic is wrong, it just speaks an older dialect.

The sibling screens show the target names. Styles converge on short forms such as `STDP` and `STSP`: `STDPStyle` and `SD` both become `STDP`, and `STMM_Retrieve` becomes `STSP`. Buttons become `Refresh`, `CheckAll`, `UncheckAll`, `Preview`, `Print`, `Close` and `ExportToExcel`. Day bounds become `DayBegin` and `DayEnd`, and month bounds become `MonthBegin` and `MonthEnd`. So here I map `SelectAll` to `CheckAll`, `PrintPreview` to `Preview` and `Retrieve` to `Refresh`. `Min` and `Max` become `DayBegin` and `DayEnd`, because the comment says the window is the current day truncated from its minimum to its maximum time. For the style, this screen drives a `dgvSTDPBrowse` grid for panel, preview and print, so `STDP` is probably the right successor to `SingleTable`. I want to confirm in the framework that `STDP` gives the same single-page layout, since a wrong style would change the tab setup rather than fail to compile.

I could add local aliases or a compatibility shim that maps old names to new ones. Two other screens do use `using` aliases to settle which `GlobalClass` or `MessageBoxHelper` is meant. But aliasing enum members is not possible that way, and keeping the old names alive would just delay the same work. Renaming at each use site is direct and matches what the other screens do. The `SOLRIFEN.UI.DataGridview` import is probably unused now, or its namespace is gone. I'll drop it and let the compiler confirm that nothing in this file, such as `SelectAllRow`, `SetPanel` or `PrintPreview` on the grids, depends on it.

The edge cases are about meaning, not syntax. `DayEnd` must land on the same last instant of the day that `Max` did, or a record stamped late in the day could fall outside the default range. The enum renames must map one to one. If `Refresh` had a different numeric value or toolbar slot than `Retrieve`, the dispatcher would still route it correctly, because it switches on the symbol. I also want to check whether `Retrieve`/`Refresh` appears in this screen's button list at all, or is supplied by the template.

A test should build the screen and check the toolbar. It should contain `CheckAll` and `Preview` in the same positions the old buttons held. Clicking `Refresh` should call `Retrieve()`, `CheckAll` should check every row, and `Preview` should open the detail grid's print preview. On load, `DEXECBEGIN` should read 00:00:00 of the server date and `DEXECEND` the end of that same day.